The skill-row refresh loop in UI_HeroSkill binds each row's child widgets to local variables named component, component2 through component7, and gameObject. Nothing in those names says which widget is which, so anyone reading or changing the lock, level-cap and coin-affordability logic has to match each variable against its Find path by hand. The wanted outcome is that those locals carry descriptive names: skill name, level, cost, coin icon, upgrade button, rarity tip, level-limit text, state icon. Behaviour must stay exactly as it is, with no visual or logic difference in the skill panel.

Right now the loop over the skill items looks up eight children per row: jinengmingcheng, jinengdengji, jibishu, qian_icon, jinengshengji, pingzhitishi/pingzhif, lvlimit_lbl and xiaotubiao. It keeps them in locals named component through component7, plus one called gameObject. It then branches on whether the row index is past activateSkillCount - 1. A locked row shows the rarity tip and hides the level, cost, coin icon, upgrade button and level-limit label. An unlocked row computes the level and the coin cost. After that it checks two things: whether level plus SkillPower has reached heroByID.level, and whether the hero is below PlayerData.Lv_Max. Last it colours the cost red when m_PlayerCoin is short. The logic is fine. The trouble is that a line like "component6.gameObject.SetActive(true)" tells the reader nothing.

The local named gameObject is the worst of them. Inside a MonoBehaviour, gameObject is also the inherited property for the panel's own GameObject. So "gameObject.SetActive(false)" reads as if it hides the whole panel, when it really hides the coin icon of one row. That is an easy trap for the next maintainer, and it alone is reason enough to rename.

I'll give each local a name that matches its role and keep every statement otherwise the same. The names are nameLabel, levelLabel, costLabel, coinIcon, upgradeButton, rareTipLabel, levelLimitLabel and stateIcon. I thought about going further: pulling the lookups into a small per-row struct, or caching them once instead of calling transform.Find on every refresh. Both would help. Both also change structure and lifetime, and they invite questions about when the rows are rebuilt. A rename by itself is mechanical and easy to review line by line, so I'm keeping to that and leaving the other refactors for later.

The main risk is a wrong mapping, so I'm checking each name against its Find path. jinengdengji is the label that gets "Lv.", so it becomes levelLabel. jibishu gets m_Coin, so costLabel. qian_icon is a GameObject, so coinIcon. jinengshengji is the UIButton whose isEnabled is set, so upgradeButton. pingzhitishi/pingzhif holds the LabelRare text, so rareTipLabel. lvlimit_lbl shows needHeroLv or LevelMax, so levelLimitLabel. xiaotubiao is placed at nameLabel.width - 38, so stateIcon. A swap between two same-typed UILabels would still compile and would silently break the panel, so each use site has to be read against its path.

The coinIcon calls stay SetActive on the GameObject itself, with no .gameObject added. The name and state-icon code after the branch uses nameLabel and stateIcon, both declared at the top of the loop, so scoping doesn't change. The variables are local to this method, so no other file should need edits. It is still worth searching the class for any other block that reused the same generic names, to keep naming consistent.

There is no behaviour to test, so verification means comparing the panel before and after in each state. The states are a locked row at index 2 or 3, which uses the array[i - 2] quality. A locked row at another index uses LabelRare2. An unlocked row at the hero-level cap below Lv_Max should show the need-level text and the button. The same row at Lv_Max should hide the button. An affordable row should show white cost text, and an unaffordable one red. A skill with a StateID other than -1 should show its icon beside the name. Every label, button and icon should match what it showed before.